The play tests can only use the shipped tracks. That makes it hard to check pickups, wrenches, apples and enemies one at a time. Tests need a small, controlled stage: flat, straight road with a known start and finish, holding only the items a test names, and a simple way to drive the player forward to a chosen depth.

Today the test helper can boot the engine, step frames, press keys and read private fields through reflection. A test that wants a stage has to load a real track such as mytrack1, where the item layout is fixed and busy. I want a helper that takes a list of Items and writes them to a .trk file in the temp directory. Each record is four values (id, x, y, z) in the order the loader probably expects. After the given items, the file holds a start record at 10, a finish record at 2500 and 60 plain road records at 7.5. The helper then calls Engine.PlayLevel on the path without the extension and runs one frame so the level exists.

Using a single fixed temp path is fine because each test rebuilds the file before loading it. A second helper steps frames until the player's world Z reaches a target. It loops forever if the player never moves, so tests should only target depths before the finish. Tests should check pickup stacking, Z firing ammo, wrenches absorbing a hit, and X grabbing and throwing an apple.